When the live race-entry view recomputes Laps and ElapsedTime for a cut-off time that comes before any recorded lap, it keeps the previous values instead of clearing them. Stale lap counts and times then show for that moment. They should read zero.

Right now the method orders RaceLapLiveViewModels by MicrosecondsUTC descending and takes the first lap strictly before microsecondsUTC, so a lap exactly at the cut-off is left out. If one exists, Laps and ElapsedTime come from its LapNumber and ElapsedTimeSeconds. If none exists, nothing is assigned, and whatever was set earlier stays. That is a real problem when the cut-off moves backwards to before the first lap. The view then shows laps that have not happened yet at that point in time.

The fix is an else branch that sets Laps and ElapsedTime to 0, plus an updated comment. I keep the strict less-than so a lap exactly at the cut-off still does not count. Tests should cover three cases. First, an entry with no laps at all gets zero. Second, an entry whose only lap is exactly at the cut-off also gets zero. Third, moving the cut-off back from after a lap to before it resets values that were non-zero.